Several UI test classes (sales, parcels, products) each carry their own private copies of the same helpers: clicking a toolbar or drop-down item by its text, answering windows that pop up while an action runs, filling Mono's save dialog, and waiting for a modal window of a given type. ProductTests also defines its own primary-key resolver class, although the shared test dialogs module already has one. The copies are drifting apart, with small differences in parameter names and doc comments. One shared copy is wanted, so that fixes land once and new tests can reuse the helpers.

The Friend module Dialogs already collects helpers for Mono dialogs, such as Choose, and holds a nested key resolver that ProductTests can use as Keys. Its constructor takes an Object() array, so a caller with one Id has to build an array by hand. That is probably why ProductTests wrote its own private Key class around a single Integer. Meanwhile SellTests and ParcelTests each define Click, Respond, SaveAs and All as Private Shared. SellTests and ProductTests also define an Answer that polls Application.OpenForms.OfType(Of T) every 300 ms and replies only once, guarded by a Replied flag.

I will move these helpers into Dialogs as Public members. Callers in the test classes then resolve them through the module without any qualifier, so the call sites stay as they are. For the key class, I will make the constructor take a ParamArray instead of adding a second resolver. Then New Keys(Id) works with a single value, existing callers that pass an array still compile, and ProductTests can drop its Key class. ParcelTests keeps its own private Answer. That one is built on Respond and only looks at windows that open after the action starts, which is a different meaning from the shared Answer, where any open window of type T counts. A class member takes precedence over the module member, so ParcelTests keeps its current behaviour. I am deliberately not merging the two versions now.

Some edge cases stay as they are. Click still fails with a null reference if no item has that text. SaveAs still expects a drop-down ComboBox whose text contains a dot and a button reading "Save" once the ampersand is removed. The Windows Forms Timer still ticks inside the modal message loop, which is what lets Reply close the dialog that Action opened. Respond still snapshots the already open forms into Seen before starting, so windows that were already open are never passed to Reply. Nothing about these behaviours changes. The move only gives them a single home.

Still to do: remove the duplicates from SellTests, ParcelTests and ProductTests, and switch ProductTests to New Keys(Id) in both removal tests. Checks should confirm that the sell, parcel and product tests still drive their dialogs through the shared helpers. In particular, the product removal tests should still build a handler from a single Id, confirm each prompt with Yes, and leave Main enabled afterwards.